When the login dialog is cancelled, the program should end. Today the main window's closing handler still runs and asks for confirmation, so declining leaves an empty main window open. Saving an export over an existing, longer file leaves old bytes at the end of the new file. Generating a QR code also leaves bitmaps and generator objects undisposed. Each case should end cleanly.

In the branch where login does not succeed, the main form calls Application.Exit(). That raises FormClosing on the main form, and FrmMain_FormClosing probably shows a quit confirmation that cancels the close when the answer is No. So a user who cancels login and then declines the prompt is left in a main window they never logged into. The quit prompt makes sense for a user who has logged in, not here. I could add a flag that the handler checks, but unsubscribing FrmMain_FormClosing from this.FormClosing just before Application.Exit() is local and clear. A test should run FrmMain on an STA thread, cancel FrmLogin, answer No to any other dialog, and check that the message loop ends on its own, well before a fallback exit is forced.

Two smaller fixes go in the same file. The text export opens its FileStream with FileMode.OpenOrCreate, which does not truncate. Writing over a longer existing file therefore keeps that file's tail, so I switch to FileMode.Create. In the QR code path, the result of qrCode.GetGraphic(20) is passed straight into a resized Bitmap and never freed, and vImage, qrCode, qrCodeData and qrGenerator are never disposed either. I keep the intermediate bitmap in a variable and dispose it and the generator objects once the resized image exists. I dispose vImage after it is saved to vExportPath, because the code that follows works only with the save dialog.